During the tutorial run, the glider slows the runner even when no mask is on. Riding it should keep the normal run speed and only change the height and lane behaviour. Because of this, the glider section drags on, and distance, timing and coin counts come out wrong. Runs without a mask should cover the glider stretch at full speed. The scripted collectibles job should show that exact position and the coin total it gives.

The J13 collectibles script presses GliderHelp's gliderButtonClicked and then waits 60, 120 and then 1140 frames before the status it checks. That status only asserts "Glider lane Center at (0, 80," with no z value and a count of "coins 1144 ". The long wait is there because the glider sheds speed during the flight, even though no mask was picked up in this run. The slowdown probably comes from a speed reduction in the glider movement. It seems meant only for the mask case but is applied unconditionally, or with the wrong check. That code still needs a look. I want the mask condition to gate the reduction, not a change to the base glider speed, so mask runs should still be slowed as before.

With full speed restored, the glider gets much further in the same time. I'll cut the third wait to 480 frames, so the checked status comes 660 frames after the glider starts. I'll assert the exact position (0, 80, 9480) so any leftover slowdown fails loudly, rather than only checking the lane prefix. The coin count at that point becomes "coins 1153 ". The later waits also shift: the last wait drops from 40 to 15 frames. The following statuses must still read "Fall lane" at index 26 and "Run lane Center" at 28, so the landing sequence stays pinned. I'll add a comment stating the no-mask rule and the 660-frame figure.